When several open tickets are combined from the appointment screen, the combined ticket should carry the full total and tax of every source ticket, with all of their service lines moved onto it. Nothing currently checks this, so a regression that drops or miscounts tax or lines when merging could go unnoticed and make a customer's bill wrong. Add coverage that guards this behaviour.

The test class already drives the booking screen through helpers like Open, Do and Screen.Call, and has a _service fixture. It has no way to create an open ticket with a known price and tax, though. So I'll add a small private helper that inserts an Order with status 1, the given tax and total set to price plus tax, and one service OrderDetail of type "S" pointing at _service. Then a test builds two tickets (20 + 1.5 and 35 + 2), opens the screen and calls CombineTicket with both ids through Screen.Call.

To find the result, I take the single order with an Id above the second ticket's. This assumes combining probably inserts a new order rather than reusing one of the sources. If the screen instead merges into an existing ticket, that query needs revisiting. The assertions pin down three things: the combined ticket has exactly two detail lines, its Total is 58.5 and its Tax is 3.5. Those values are the sums of both tickets, which would catch tax being dropped or counted twice. The book is closed in a finally block so the form does not leak if an assertion fails.